This library still depends on the ISIS.ISOAnalyzer.Data namespace, even though that dependency should no longer be needed here. It should be dropped so the library builds without it. Loading an operation with an Unknown icon must still take its icon from its first used tool's type.

Today, when an operation is loaded and its Icon is EnumOperationIcon.Unknown and it has at least one used tool, the code assigns op.UsedTools.First().ToolType straight to op.Icon. That assignment only compiles because of how ToolType is typed, which probably involves a type reached through the ISIS.ISOAnalyzer.Data import. Once that import goes away and ToolType is presumably a different enum, the assignment no longer type-checks. I still need to confirm that in the tool class, which is changing alongside this file.

The fix is an explicit cast to Obnotec.DNCLib.Part.Data.EnumOperationIcon, written fully qualified like the surrounding comparison. I choose it over a lookup table because it keeps the existing fallback logic intact. It relies on the two enums sharing underlying values, which I should check. A test should load an operation with an Unknown icon and a first tool of a known type, and assert that the resulting Icon matches that tool type.